There is no test today of the SDK's form popups. Such a popup has an input field and a row holding a button. The input should show its description, its placeholder and its starting value. A button whose width is "fill" should take up the row's free width and not collapse to nothing. Clicking it should send the configured event, carrying the input's value under the input's id. Without a test, a break in form rendering or in how values are sent back would go unnoticed.

The popup tests in this area drive the SDK through its rules script. Today that script defines an offer popup that uses plain action buttons, and nothing in it builds a content form. I'll add a rule called `form`. It returns an info message titled "Join" with no actions. Its content is an InputElement with id `nick`, description "Nickname", placeholder "Your name" and value "Ann", followed by an HboxElement holding one ButtonElement labelled "Send". That button has width `fill` and an onClick that sends a `joined` event.

The test raises the `form` event and waits for a popup. It then checks the popup's text, in order, as "Join | Nickname | Ann | Your name | Send". That pins down that description, starting value and placeholder all render, and in that order.

For the width I'll look under `Scene.BratazoPopups.modalBackground` for the Button whose child Text reads "Send". Its RectTransform sizeDelta.x must be above zero. This needs `UnityEngine.UI`. I only assert a positive width and not an exact value, because the layout numbers depend on the prefab. Whether "fill" is honoured by the layout code or needs work there still needs a look.

Finally I click "Send" and wait until exactly one `joined` event has been posted. Its `nick` field must be "Ann", which shows that the starting value goes out even when the user leaves the field untouched. A typed value would be the next case to cover if the test helpers can type into the field.